The police skin's car lightbar is a single static sprite, so it never flashes. Its red and blue lights should take turns, one lit at a time, so the police car looks alive while driving. This should be checked alongside the other animated visuals.

Right now, building a skin with a car extra makes a prefab named after the extra and gives it one SpriteRenderer with that extra's sprite. That is all a "Lightbar" gets, so nothing on it can alternate. I'll special-case the "Lightbar" extra. I'll give it two child objects, "Red Light" and "Blue Light", each with its own sprite, placed at ±0.12 on y and nudged to z -0.01 so they draw over the bar. A LightbarFlash component holds both lights and a 0.25 s flashPeriod and toggles between them. A small Light helper builds each child through the existing Child helper, so the two lights are made the same way. I won't generalize this to every extra: only the lightbar needs it. The sprites "Red Light" and "Blue Light" still need to exist in the assets.

The sprite dump should list a light only while it is active. With that, the J16 test can check that exactly one of "sprite Red Light" and "sprite Blue Light" shows at a time. Sampling every 0.1 s, it should see them swap within a few samples, using a save that wears the police skin.